The arena result screen's mediator leans on broad namespace imports to reach the game-wide data manager and screen manager. This is fragile: a type with the same short name in another imported namespace makes those references ambiguous, and the project should build cleanly without that risk. I want each reference in this file to resolve to the intended manager unambiguously, and any import the file doesn't need dropped. Runtime behaviour must not change: the energy text colouring, the rematch energy check, and the sure/close buttons should all work as they do now.

Right now the mediator imports ALDAREX and UI.PropItemWithHeadPortrait at the top. It then uses the short names GameDataMgr and FaceCenter in several places: the energy label colouring in the refresh path, RefreshPlayerInfo and ResArenaInfo; the IsJingLiFulfil guard before a rematch; and CloseArenaFinishFace in OnBtn_Sure and OnBtn_Close. Each of those names resolves only because of the ALDAREX import. The PropItemWithHeadPortrait import is probably not used by anything in this mediator, but I still need to confirm that.

The need comes from how short names resolve. If another namespace that this file imports also contains a GameDataMgr or FaceCenter, the short name becomes ambiguous and the file stops compiling. I can't be sure which namespace would collide. So the cleaner fix is not to depend on the ALDAREX import at all and to write ALDAREX.GameDataMgr and ALDAREX.FaceCenter where they're used. A using alias per type would also work, but full qualification is explicit at each call. It also matches how I'm handling the sibling mediators and RobOtherItem, so I'll do it the same way everywhere.

Before I drop using ALDAREX, I have to check every other unqualified identifier in the file, such as JSUtil, MediatorBase and ZEvent. If any of them also come only from ALDAREX, they need the same prefix or the file breaks. The same check applies to the other files I'm touching. ArenaFaceMdt also uses NotifyMgr, and RobOtherItem uses LevelMgr and is picking up a ZMG import, so each of those needs a careful pass rather than a blind text replace.

Nothing about the logic should move. The label stays green when playerData.Jingli is at least energy and red otherwise. energy is still read from arenaData.energy in ResArenaInfo, and the rematch still returns early when IsJingLiFulfil(energy) is false. Verification is mainly that the whole project compiles with no ambiguous-reference errors. After that I'd do a quick check on the finish screen: the energy colour flips correctly at the boundary where Jingli equals energy, and both close buttons still close the face.